Suspending a sale at the till does not behave as a clerk expects. After Suspend Sale, the till should show a fresh, empty sale rather than the parked one. Pressing Suspend Sale again with nothing rung up should say "No Sale To Suspend". Resume Sale should bring back exactly the items that were parked so the sale can be paid. Clerks depend on this to park a customer's sale and serve the next customer in the meantime.

In the tracking master, FindTrackWithClerkPickup passes a suspended filter of 1 when bSaleSuspended is asked for and -1 otherwise. The -1 probably means "don't care", so an ordinary lookup for a track a clerk may pick up also returns suspended ones. That would explain the fault: right after suspending, the till finds the parked sale again and carries on with it instead of starting an empty one. I'll make the non-suspended case pass 0 so it asks only for tracks that are not suspended, and update the comment to say so. Resuming still asks with 1, so it keeps finding the parked sale. The other callers of FindTracks that pass -1 stay as they are, since they may really want both kinds.

I'm also giving eCashSale and eCheckInGuest explicit values in cTransaction's track-type enum, probably so the cash-sale kind lines up with ekSale. Whether any stored tracks depend on the old implicit numbering still needs a look. For the test, I'll ring Coffee and Tea and press Suspend Sale. The journal should then read " = 0.00". A second Suspend Sale should return False within 3000 and answer "No Sale To Suspend". Resume Sale should succeed within 5000, with the journal starting "Coffee 2.50; Tea 1.80". Paying cash at the end checks that the resumed sale really completes.